Several view models, including the global mirror page's, still expose menu commands such as the mirror port command that no view binds to anymore. This dead command plumbing makes the view models harder to read and maintain, so it should go while every page keeps working as it does today.

Today the global mirror view model holds a lazily created RelayCommandParam in _inputMirrorPort. It exposes it as the InputMirrorPort ICommand, which passes the menu's port number on to inputMirrorPort. The port VLAN, port general and ACL view models carry the same kind of menu commands. As far as I can tell the views no longer drive selection through these commands. I still need to search the XAML for every binding to InputMirrorPort and the other removed names first. WPF reports a broken binding only in the output window, so a missed one would fail quietly rather than at build time.

I remove the command properties and their backing fields outright, because keeping them "just in case" would leave the same confusion in place. The System.Windows.Input using can go only if ICommand is no longer used anywhere in the file. The private inputMirrorPort helper needs a check for other callers before I decide whether it stays. A test or manual check should confirm that choosing a mirroring port still updates the configuration and the export.